The getters that read a boxed native return value wrap `il2cpp_object_unbox`'s result in a redundant `(IntPtr)` cast before calling `ToPointer()`. This clutters every unboxing read across the wrappers. Remove that cast everywhere without changing what any getter returns.

Each wrapper, such as the ulong getter and `GetStat` here, invokes the native method and checks the exception slot. It then unboxes the result and dereferences the pointer as the target type. The `(IntPtr)` cast around `IL2CPP.il2cpp_object_unbox(ptr)` adds nothing, because that call appears to return an `IntPtr` already. So the cast is an identity conversion. The same form appears in files returning bool, int, float, Vector3 and other structs, so I fix the pattern everywhere instead of just this file. A helper that unboxes to a generic type would be tidier, but it goes further than a cosmetic fix.

The eight-byte read and the by-value struct copy in `GetStat` stay as they are, and so do the existing comments. The exception check still runs before the unbox. A test should confirm that the project compiles and that a few getters return the same values as before.